The comments in the money-transfer collection, like those in the patient, order, user, service and common collections, say that an item whose sort key equals an existing one is skipped or dropped. That is wrong: such items are inserted beside the match. The comments should describe the real behaviour so maintainers do not misjudge duplicate handling.

The insert loop, RefreshItem and the single-item update path all call this.BinarySearch(obj, _comparer) and insert at ~index only when the result is negative. The comments read this as standard List.BinarySearch behaviour, where a match returns a non-negative index, so an equal item would be skipped. As I understand it, the BinarySearch extension used here returns the complement of the matching item's position even on a match. If so, an equal item is never lost; it goes in next to its twin. I still want to confirm that in the extension's source before rewording. Only the comments change. The logic already behaves correctly, so I leave the index >= 0 and ~index > Count guards alone.

The same misleading wording appears in the patient, order, user, service and common collections. Those need the same correction so the explanation is consistent everywhere. A test should add two items with equal sort keys, and also refresh or update an item into an equal key. It should assert that both items remain in the list, adjacent, and that the count grows accordingly.